Saving OCR results and copying a workbook's pictures and links fail in several ordinary situations. If the recognised result has no entry for a bound content key, or holds text that is not a valid date or number, the whole save aborts with an exception. It should skip missing keys and store unreadable dates and numbers as empty values. Copies made in quick succession can get the same number and the same file name, so a copy can fail or share a file record. Pictures or links with no source file should be left alone instead of failing. The recordsets opened while locating records should also be released.

In the OCR save path, a bound single-value field with OCRPartType 0 reads oInfo.Infos[oBind.Content] directly. For date fields it passes the result to DateTime.Parse, and for double fields to Double.Parse. The existing comment already says what goes wrong: a key the recogniser did not return throws on the dictionary lookup, and unparseable text throws in Parse. Either one ends the whole method, so one poorly recognised box loses everything else. The surrounding comment says information OCR did not hit is not saved. I will make the code follow that by checking ContainsKey before writing. I will switch to TryParse and pass the failure flag to SetDate and SetDouble so the value is stored as null. That is how the multi-row fill further down already handles it, so both paths will treat bad text the same way. I prefer this over wrapping the block in a try/catch. A catch would hide other faults and would still drop the field instead of writing a clear null.

Just above that, the loop that finds or inserts the target record calls localDba.SelectTable and never disposes the returned IESRecordset. I will put it in a using block that covers both the rowCount check and the insert. The insert with mark=1 and the rn/cn choice by tab style stay exactly as they are, including the exception for the cross-table style. Only the lifetime of the recordset changes.

The naming problem comes from DateTime.Now.Ticks. GetPicOrLinkFile uses it as a file-name prefix, and the picture and link copy loop uses it as the new cell value. The clock's resolution is coarser than a tick, so two copies within the same clock step get the same number. File.Copy then hits an existing file, and two cells end up pointing at one file record. A Guid would avoid collisions, but it would change the numeric form that the cell value and file number probably rely on elsewhere. So I will keep ticks and add a per-instance field, m_lastFileNo. Each new number is the larger of the current ticks and the last number plus one. This keeps the values numeric and roughly time-based while making them strictly increasing within one instance. It does nothing across separate instances or threads. I accept that here, because these calls run one after another inside a method.

All three places that generate a number need the same expression: the file name in GetPicOrLinkFile, the picture cell value, and the link cell value. If I leave any of them on raw ticks, it can collide with a number the others just issued.

For pictures, the loop calls CopyFile with MapCellSrc of cell1.src even when cell2.src is empty, which means there is no file to record. I will guard that the same way the link branch already guards its own src. In the link branch that rebuilds a path from cell2.v through GetPicOrLinkFile, the result probably can be empty when no matching file is found. I will only call CopyFile and set cell1.src when a path comes back. The cell still keeps its new number.

For tests, I want to check that a missing content key leaves the field unwritten and the rest of the save goes ahead. Date and double text that cannot be parsed should be written as null, and valid text should be stored as before. Several pictures or links copied in a tight loop should all get distinct, increasing numbers and distinct files. A picture with an empty src should be copied without any CopyFile call. A link whose lookup finds no file should keep an empty src and not throw.